The test driver can only change one kind of live setting: the command a function key triggers. Tests also need to set other live settings, such as a simulator key, the same way the settings notebook leaves them. Otherwise scenarios that depend on those settings can't be exercised.

Today SetHotKey takes a key number and builds the field name "f" + number + "HotKeyCommand". It looks that field up on the board's _liveSettings object by reflection and assigns Enum.Parse of the command string. That makes two assumptions: the setting is a hot key, and its type is an enum. A simulator key setting probably has a different name and may be a plain string, so it can't be reached this way.

I'll generalise the helper to take the setting's field name and a value. I'll only call Enum.Parse when the field's type is an enum, and otherwise assign the string as is. Values of other types, such as int or bool, would still fail, but nothing needs them yet. The existing caller in the departure test becomes SetLiveSetting("f4HotKeyCommand", "DEPART_NOW") and then "None", which keeps its behaviour. A test should check that a string-typed setting can be set through this helper.